The system-status helpers in this file report wrong numbers. The free-disk figure called "GB" is really whole mebibytes. The CPU-load reading nearly always comes back as 0, because it is taken from a counter that has just been created. The performance counters these helpers open are also never released. Monitoring and logging that rely on these values get misleading data and leak resources over time, so the values should be correct and the counters cleaned up.

The disk helper finds the matching drive and works out a whole-number percentage of free space. It then sets freeSpaceInGB to freeSpace divided by 1048576, so the "GB" value holds mebibytes. The name and what callers probably expect both point to gigabytes, so the divisor should be 1024 cubed. I'll write it as a long product to rule out any int overflow in the constant. Integer division still floors before the decimal conversion, so the result stays a whole number. That means a drive with under 1 GiB free now reports 0. Callers that compared against MB-sized thresholds still need a look.

The CPU helper creates a "% Processor Time" counter and returns its first NextValue. For a rate counter that first read has no earlier sample to compare against, so it is 0. The fix the code's own comment points to, and the one the sibling helper elsewhere already uses, is to prime the counter with one call, sleep 500 ms, and read again. A three-sample average would also work, but one sample keeps the blocking short and matches the other copy. The catch-and-log path stays the same.

Neither the CPU counter nor the "Available MBytes" counter is disposed. I'll wrap both in using blocks, as the related files are doing. A test should check that a 3 GiB free value gives 3, that the CPU value is non-zero under load, and that the CPU call takes about half a second.